The friend list panel repaints without first clearing the cells it drew before, so a refresh can leave old friend rows behind. Each cell is also wired up from the outside, with the panel poking at its friend cell and its monster cell separately. Redraws should show exactly the current friends. Each row should own its own setup and removal action, the same way the other friend panels work.

Today the friend list panel's draw path reads the friend list, renders the header with the count against the current user's maxFriendCount, and calls RenderCells without clearing the content first. So every MarkDraw and Draw after an UpdateFriend callback probably stacks new cells on the old ones. Inside the cell loop, the panel calls SetFriend on the FriendCellController. It then digs out the UserMonsterCellController itself and calls SetUserMonster with friend.user, which duplicates knowledge the cell should hold. The recommend, sent-petition and received-petition panels are moving to one pattern. The panel calls ResetCells before rendering. Each cell gets Initialize with its data and its action callbacks, then Render. The panel then takes the monster cell from cellController.userMonsterCellController so the ProcessNoDraw UpdateInfo pass still works.

I'll do the same here. ResetCells goes right before RenderCells, and the cell gets Initialize(friend, this.SendRemove) followed by Render, so the remove action is wired per row. FriendService's parameter is now needIndicator, so the UpdateFriend call changes to match. The Dao, Database and SaveData usings are no longer needed. FriendCellController needs the new Initialize and Render and must expose userMonsterCellController, and that still needs a check. A test should pin down that drawing twice leaves exactly one cell per friend, and that removing from a cell reaches SendRemove.